In the model code that lists the objects related to a metadata object, several local names hide what they hold. `refObjects` could mean either direction of reference. `references1` is really the objects this one points to, and it sits next to a loop-local `references` that holds foreign keys. The name comparer calls its strings `item1` and `item2`. I want these locals renamed so the two directions and the compared names read clearly, with behaviour unchanged. The same cleanup is going on in neighbouring model and server files.

The method reads `md.Items.ForeignKeys` into `fks`. It then takes `md.GetReferencingObjects()` into `refObjects`, casts it to `List<MetadataObject>`, sorts it with `SortMetadataObjectByFullNameComparer`, and loops over it. It does the same with `md.GetReferencedObjects()` into `references1`. Each loop declares its own `references` list of `MetadataForeignKey`. That makes `references1` against `references` the most confusing pair, because one holds objects and the other holds keys. `refObjects` doesn't say which direction it covers. The comparer picks `AltName` when it is not empty and falls back to `NameFull`, then compares the two strings with `StringComparison.OrdinalIgnoreCase`. Naming those strings `item1` and `item2` hides that they are display names.

I'll rename to `referencingObjects` and `referencedObjects`, so each name matches the method that fills it. The comparer's locals become `name1` and `name2`. I'm leaving the inner `references` and the loop variable `mdobject` alone to keep this a pure rename. I'm also not touching the cast-then-sort pattern. Swapping it for LINQ ordering would change how the list is handled, and the cast still depends on `GetReferencingObjects` and `GetReferencedObjects` returning a `List<MetadataObject>` at runtime. That assumption stays as it is.

Every use sits inside its method, so each list rename only has to be applied at its declaration, its sort and its `foreach`, and each comparer rename at its declaration and the `string.Compare` call. Nothing outside the method can see these locals. No test needs to change. If I add one, it should check that the output for an object with both incoming and outgoing foreign keys is the same before and after. It should also check that sorting still prefers `AltName` and ignores case.